The guild war leaderboard tab does not page its guilds the way the arena leaderboard does. It should show 10 guilds per page, like the arena, so the two leaderboards behave the same and the guild war list stays easy to read.

In this setup code, the war's tabs are wired to send their events to war.SM, and then war.leaderboard is reparented under war.leaderboardElements and war.guildStanding under war.guildStandingElements. Nothing sets how many entries the leaderboard shows per page, so it falls back to whatever numLeaderboardEntries holds by default. That default is probably not 10, and the arena leaderboard probably sets 10 somewhere else. I still need to check both of those.

I'll set war.leaderboard.numLeaderboardEntries = 10 here, before the reparenting, next to the existing comment about the leaderboard, and mention the arena match in that comment. Changing the shared default could change other leaderboards, so I'd rather not touch it. I should also confirm the leaderboard reads numLeaderboardEntries when it builds or pages its list, not only once at startup before this line runs. A test should open the guild war leaderboard with more than 10 guilds and check that each page shows exactly 10, with the last page holding the rest.